The thermal-label encoding options use the vague names IsoLatin and MicrosoftDos, which do not say which code page the printer actually gets. In practice IsoLatin means ISO-8859-1 and MicrosoftDos means code page 850. That makes label configuration and support conversations error-prone. The options should be named after the exact encodings they represent. The service that prepares HTML and thermal labels must keep choosing the same encodings as before, so printed output does not change.

In this service, four switch statements on the label's Codificacao value pick a .NET Encoding: one for the HTML label source, one for the thermal label, one for a destination encoding inside a nested block, and one for the HTML label destination. In each, IsoLatin maps to Encoding.GetEncoding("iso-8859-1") and MicrosoftDos maps to Encoding.GetEncoding(850). A comment says any other value falls back to UTF-8. The mapping itself is correct. The problem is only that the enum member names hide the concrete code page.

I'm renaming the members of CodificacaoEtiquetaTermica to Iso88591 and Cp850 and updating every case label here. The GetEncoding calls stay untouched, so behaviour is identical. I considered adding new members next to the old ones and leaving aliases, but that would let two names mean one encoding and keep the ambiguity alive. A straight rename lets the compiler flag every stale reference. The real risk is persistence. If the enum is stored as its underlying integer, the numeric values must stay the same. If it is serialized by name in settings, XML or a database, old values like "IsoLatin" would no longer parse and would probably end up on the UTF-8 default without any error. I still need to check how the configuration stores it and, if it stores names, add a migration or tolerant parsing. The enum definition and any UI that lists these options also need updating elsewhere.

A test should pin down that Iso88591 resolves to code page 28591, that Cp850 resolves to 850, and that an unknown value resolves to UTF-8. If names are persisted, a test should also check that a stored legacy name still loads to the right member.